Two capture-cycle tests each force a database failure by hand. They create a trigger that raises SQLSTATE '45000', run one capture cycle, and drop the trigger again in a finally block. The code is the same in both tests. Only the database (local or comanda) and the trigger timing and table differ. I want this create/run/drop sequence written once and shared, so that future failure-injection tests can reuse it. That also keeps the trigger cleanup from being forgotten or written inconsistently. The assertions and behaviour of both tests must stay exactly as they are.

Today, CicloDeCaptura_ItemDeliveryQueNaoGravaNaoAceitaNemDeixaPedidoPelaMetade calls Local to create a trigger named falha BEFORE INSERT ON idelivery. It then runs Ciclo(f) inside try and drops the trigger with Local in finally. The mesa test does the same through Comanda with BEFORE UPDATE ON delivery. The bodies differ only in which helper sends the SQL and in the timing/table fragment. A comment above the first test explains that a trigger stands in for a failing statement. That explanation applies to the technique in general, not to that one test.

I'll add a private static helper that takes the Form1, the database name and the "when" fragment. It builds "CREATE TRIGGER falha " + quando + " FOR EACH ROW SIGNAL SQLSTATE '45000'", runs Ciclo in try, and drops the trigger in finally. Local and Comanda are wrappers bound to one database each. So I'll call the generic Sql(banco, ...) and pass Configs.bancodedadoslocal or Configs.bancodedadoscomanda. I'm assuming Sql takes the database as its first argument the way Texto does; I should confirm its signature before relying on it. The comment becomes a summary on the helper. I'm keeping the trigger name fixed as falha because only one is ever live at a time. The "when" part stays a raw SQL fragment so that a future test can also target AFTER triggers or other tables.

The finally block matters. If Ciclo throws, the trigger still has to be dropped, or later tests that share the databases would fail for no clear reason. The helper keeps that guarantee. One subtle point: if CREATE TRIGGER itself fails, for example because a falha trigger was left over from an earlier run, the try is never entered, as before. The test then fails at setup rather than silently dropping somebody else's trigger.

Nothing outside these two tests needs to change. Each test still calls the helper after Abre and Horario and before its assertions, so the ordering stays the same. The tests themselves are the check. The Ana case still has to see "Ana=PEDIDO EFETUADO" and zero rows in delivery. The mesa case still has to see "Mesa12=PEDIDO EFETUADO" and the itemcomanda row "12|502|Chopp". Both passing after the refactor shows the trigger went to the right database with the right timing.